On the new-appointment page, choosing a customer or a machine whose record has empty fields, such as no town, address or phone, crashes the page. Also, the first machine in the machine list is ignored. Selecting it never fills in the machine id, address and phone, even though that list has no placeholder row and its first entry is a real machine. Both must work: empty fields should simply be left blank, and every machine in the list, including the first, should fill the form when chosen.

Filling the form from a customer or a machine guards each field with checks like `Comune.ToString() != null` or `ResponsabileTelefono.ToString() != null`. When the field itself is null, calling `ToString()` on it throws before the comparison runs, so a sparse record crashes the page. The check has to test the field directly, for example `Comune != null` and `IndUbicazione != null`. I need to do this for the customer fields (Comune, Indirizzo, Telefono, Cellulare) and for the machine fields (comune, IndUbicazione, ResponsabileTelefono). The rest of the fill logic, including the telephone/mobile joining, stays as it is.

The machine spinner handler only acts when `e.Position > 0`. That test looks like it was written for a list with a leading "choose…" row, but this list has none, so position 0 is a real machine and gets dropped. I considered adding a placeholder row so the existing test becomes correct. Instead I am changing the condition to `>= 0`, which matches the list as it is. It also means the first machine's data shows up as soon as the list fills. Picking another machine and then coming back to the first works as well.

The test should seed one customer with only a name and another with a town, province and address but no phone, and two machines, one full and one bare. Picking the bare customer must leave the phone empty with no crash. Picking the second customer must immediately show machine 7's id, its "MONZA (MB)" address with "VIA ROMA 1", and its phone. Switching to row 1 and back to row 0 must toggle the id between 8 and 7.